Three conditions in the bridge's parameter-handling code are wrapped in extra, meaningless parentheses, such as the `DBNull` checks and the object-array test, which makes them harder to read. They should read plainly, and the behaviour must stay exactly the same.

Today three checks carry redundant grouping. The first tests `Params is Object[]` together with `!(Params is DBNull)` inside an outer pair of parentheses. The second wraps `!(Data is DBNull)` twice. The third wraps `pDataIN is DBNull` in a pair that does nothing. C# precedence already binds `is` tighter than `&&` and `!` applies to the parenthesised `is` test, so dropping the outer parentheses cannot change what any branch evaluates to. I strip the outer layer and the parentheses around the plain `Params is Object[]` test, and keep the inner parentheses around each negated `is` test, because those are needed.

I keep this purely syntactic. The comment notes that the `DBNull` half of the first condition is redundant, and I could delete it. I could also move the `(Object[])` casts into the try blocks. Both change logic, not just form, so they deserve their own focused look. No other code needs to change. Existing tests covering the `DBNull` path and the object-array path should still pass unchanged, and that is what confirms the edit is behaviour-neutral.